Several test queries still build SQL by gluing values such as dates, invoice numbers and table names into the statement text. The tests should pass those values as bound parameters instead, so they exercise the same parameterized DataAccess path the application is meant to use and do not depend on string quoting.

In this test, after the day is opened, the assertion on M_INVOICE concatenates the current date into the WHERE clause as a quoted literal, as in INVOICE_ID = '...'. It works for a plain date string. Still, it is the one place in this test that sidesteps the parameter support DataAccess offers, and similar helpers in sibling tests (Master, Tx, the sqlite_master check) are being moved the same way. I'll keep DataAccess.SelectOne and change only the query. It gets a named placeholder @D, and I pass a collection expression holding a single DataAccess.CreateParameter("@D", day). The database argument stays at the default, as it is now.

The assertion keeps its meaning: BILLED for today's invoice row should still read "0". A failed or mismatched query would probably return an empty string, so the test still catches a broken binding. I should check that the SelectOne overload taking a parameter list binds the value as text. Otherwise the INVOICE_ID comparison could behave differently from the quoted literal.